Every save currently creates an options window for the file settings, even when the image folder and prefix are already valid and the dialog never appears. Saving with a valid path should create no options window at all, which spares resources. The dialog should still come up as before when the path is invalid.

Right now CheckPath calls optionsServiceFactory and restricts the result to FileOptionsPage with OnlyPages before it checks anything. Only then does the while loop test whether ImageFolder contains invalid path characters or ImagePrefix contains invalid file name characters. In the common case both are fine, the loop body never runs, and the options service and whatever it builds are thrown away unused. The fix is to move the factory call and the OnlyPages restriction into the loop body. When the path is valid, nothing is created. Each pass where the path is still invalid gets a fresh service, which is probably better than reusing one whose dialog has already closed.

The other option is to build the service lazily once and reuse it across passes. That saves little and keeps state around from the last showing. Returning false on cancel stays as it is. The options service may need to be disposed, so that still needs a look. A test should check that the factory is never called when folder and prefix are valid, that an invalid prefix shows the dialog, and that cancelling returns false.